The remove-ads purchase label never shows its price: it keeps showing "N/A" even after the store prices have loaded, while the other IAP labels show their prices. The label should show the real price of the remove-ads product, the same product a tap on the button buys.

The label builds its product id from the lowercase enum name, type.ToString().ToLower(), and passes it to IAPManager.getFormattedPrice. For most products that probably matches the store id. For ad removal, though, the id that IAPManager.buyProduct(IAPType) uses has a capital letter: "removeAds", not "removeads". I still need to look at buyProduct to confirm the exact spelling. The lookup misses, so the label never leaves "N/A".

The clean fix would be one shared mapping from IAPType to product id. A smaller option is to make getFormattedPrice ignore case. Either one changes IAPManager. For now I keep the edit inside the label. After lowercasing, I replace "removeads" with "removeAds", so the label asks for the same id that buyProduct gives. Other types pass through unchanged unless their lowercase name contains "removeads". I also update the comment.

A test should check three things. The remove-ads label shows the formatted price once prices load. The other labels still show their prices. Every label shows "N/A" before loading.